In the composite series editor, after editing a series type that greys out the origin and overlap settings, opening an ordinary clustered series can leave those settings disabled. Users then cannot change auto-origin or overlap for that series. They should always be editable there.

In the clustered-series branch of the control's setup, the code hides the stacked panel and shows the clustered panel. It enables the gap-depth controls only when viewType is View3D. It never touches labelOrigin, checkBoxAutoOrigin, trackBarOverlap, labelOverlap or fpNumericUpDownOverlap. Other branches, probably the ClusteredBoxWhiskerSeries one that follows, likely set some of these to disabled. If the same control instance is reused, whatever a previous series left behind carries over, so a plain clustered series can show greyed-out origin and overlap controls.

I'll have this branch explicitly enable the origin label, auto-origin checkbox and all three overlap controls. That follows the same pattern as the gap-depth line, so the branch sets its own state fully and does not depend on defaults. I should still check whether other branches reset these controls consistently. A test should load a box-whisker series, then a clustered series, and confirm both the origin and overlap controls are enabled.